Some controller and behaviour code has naming that obscures intent. There are single-use temporaries that add noise, and a vaguely named capture for the scheduled unlock. A misspelled event name, OnAricraftActionChanged, also appears elsewhere. The wanted outcome is clearer naming and tidier code with no change in behaviour.

In the controller loop over EnemyController.Instance.ActiveEnemies, I copy enemy.Position into a local enemyPosition only to assign it once to the AircraftSlot's Point. Inlining enemy.Position reads the same and drops a line. Further down, the aircraftBehaviour is copied into a local named value before being captured by the SwiftRoutine.Schedule lambda that calls Unlock after 4f when cont.Locked is still set. I keep that copy, because it is what the closure captures, but I rename it to aircraft so the lambda says what it unlocks. Whether the copy matters depends on whether aircraftBehaviour is reassigned later in the method, which probably needs a look before anyone drops it. Renaming it is harmless either way.

The same cleanup reaches other files. The misspelled OnAricraftActionChanged subscription in a behaviour becomes OnAircraftActionChanged, so the declaration and every other subscriber have to be renamed with it or the build breaks. A navigation local named target, which shadows the sense of Target, becomes toTarget. A throwaway endPos is inlined into _laser.SetBeam. No behaviour should shift. A check should confirm the build compiles and that slot points and the delayed unlock still behave as before.